In the test RespawnPutsKilledEnemiesBackAliveAtTheirStartAndResetsRocks, the two enemy handles are named l1 and l2. In this font those names are easy to confuse with each other and with "11" or "I1". They also do not say that one is a Level 1 enemy with EnemyRespawn and the other a Level 2 slime with EnemyRespawnLevel2. The test is dense, with several statements per line and many assertions on each handle, so unclear names make failures harder to read. Please give these variables descriptive names. The test's setup, actions and assertions must stay exactly as they are.

The test builds a small scene. It places a Level 1 enemy at x 6 with EnemyRespawn and a detection radius of 1, and a Level 2 "Slime" at x 9 with a Rigidbody2D and EnemyRespawnLevel2. Spike DamageZones sit under those positions, and there is a FallingRock. The test waits two seconds, turns the spikes off and sends EnemyInActive to the Level 1 enemy's animation component. It then asserts that the first enemy is inactive, the second is dead and the rock sprite is hidden. After the player respawns, it asserts each enemy is back alive at its start x, the first with the expected health, and the rock is visible again at y 7. The handles for the two enemies are l1 and l2. With a lowercase l next to a digit, and nothing to show which respawn component each one carries, the assertions are hard to scan.

I'm renaming them level1Enemy and level2Enemy. These names match the helpers that create the objects, Level1Enemy and Level2EnemyPrefab, so the tie to the setup is obvious. I considered names based on the component, such as tied to EnemyRespawn, or on the prefab name "Slime". But the test cares about the level split, and the helper names already use that split. The spikes and rock variables are clear already, so I leave them alone. This fits the wider cleanup in the other test files, which replace magic numbers with properties like MaxMana and manaPerHit, use Vector2.zero, and drop an unused local.

Nothing changes in behaviour. Every use of the handles moves to the new names, both inside the Scene lambda and in the assertions that follow: activeSelf, transform position x, DamageableObject currentHealth, EnemyHealth IsDead. The lambda captures the outer locals, and that stays the same because only the names change. I need to make sure I don't miss a single use, or the file won't compile. I also must not change the argument 6 passed to Level1Enemy, or the 9 in the Vector3.

No new test is needed. The existing one should pass exactly as before, which confirms the rename left its meaning alone. Running it once after the edit should be enough.